Endless mode has no test coverage, and its behaviour needs pinning down. Endless maps should unlock according to the player's endless progress. Picking an endless round should start a battle in endless mode, with that round's bonus coin shown in the battle. Resetting endless progress should ask for confirmation first. It should go through only when the player has at least 100 gems, and leave progress untouched otherwise. Without tests, a regression here could quietly lock players out of maps or wipe their progress.

The endless flow is reached from the main menu by pressing the right button several times. The endless controller exposes `Map` and `AllStageMap`, and these should reflect `GameManager.key_endless`. With progress at 12, map index 1 should be enabled and index 2 disabled, and the stage group for map 1 should be active. A stage controller carries `IdStageEndless`. Clicking it through its tk2d UI item should set `GameManager.isEndless` and `GameManager.stageEndless`, and the next step should load a battle whose `textMeshBonusCoin` shows `BonusCoinEndless[12]`. I write this as a scenario test that drives the real click paths, not by calling the handlers directly, so the button wiring is covered too.

The test harness may not yet build a standalone endless stage object with a sprite and button. The test creates one through `Scenes.Add` and `Scenes.Button`, so the helpers probably need to support this. The endless controller's start logic may also need a `Host.Step()` before the map state settles. I still need to check whether the map enabling runs in Start or Awake.

For the reset, `OnclickResetEndless` should show the `Question` panel, and `OnclickOK` should do the actual work. The edge case is the gem boundary. At 99 gems progress stays at 12, and at exactly 100 it drops to 0, so the check has to be at least 100 rather than more than 100. I set `Tutorial` to 10 in the first test so that tutorial prompts don't get in the way of the clicks. The second test doesn't need it.